Scripts in boss encounters, tutorials and NPCs turn sprites with `RegardSpriteIdependant` by passing bare numbers such as 2 and 8. A reader cannot tell which way a character will face without knowing the numpad-style convention. The facing should be stated by name at every call, so cutscene code is self-explanatory, while the sprites keep facing exactly as they do now.

Right now `CapitalBounGeneral` calls `ProjectDreamGeneral.RegardSpriteIdependant` with literal ints. In `Rencontre` it passes 8 for Alex's animator and 2 for `capitalBounAnimator`, and it passes 8 again for the boss during setup after the 0.2 s wait. The same literals appear in the tutorial scripts, `BaronVonBlacktruveGeneral`, `AdjudantKernelGeneral`, `HordeLasticotsGeneral` and `CaporalCorposticotRegiment`. Some comments even talk about "facing code 8" or "pose 8", which shows the numbers need explaining. I'll use an `Orientations` enum, where `Devant` stands for the current 2 and `Derriere` for the current 8.

I could change `RegardSpriteIdependant` to take the enum directly. That would touch the helper's signature and any other callers that pass computed ints. So for now I'll keep the int parameter and cast with `(int)Orientations.X` at each call site. That keeps behaviour byte-identical, but only if the enum members really map to 2 and 8. Their underlying values need checking, because a wrong value silently changes a facing in a cutscene. Every file that calls the helper with a literal needs the same treatment so the codebase stays consistent. Stale comments like "facing code 8" or "pose 8" should be reworded. A test, or a quick static check, should assert that `(int)Orientations.Devant == 2` and `(int)Orientations.Derriere == 8`.